On a roulette loss, the result screen shows the lost amount, and a gem icon sits beside it. The gem is placed too far to the right, leaving a gap after the number. It should sit right after the displayed number, as it does elsewhere.

In the loss branch, where rouletteResultState is set to 1, RouletteResultNumber.text is set to p.ToString("N0"). There is no minus sign in that text. The gem's x position, however, is -0.032f plus RouletteFont40.GetTextWidth of "-" plus the formatted number. That measures a minus sign that is never drawn, so the gem is pushed right by one glyph's width. The fix is to measure exactly the string that is displayed.

I could instead add the "-" to the displayed text so the two match. But the "You lose!" text already conveys the loss, and the request is only about the gem's position, so I'll keep the visible text unchanged. The y and z values stay as they are. I should probably check the win branch for the same kind of mismatch. A test should confirm that the gem offset equals -0.032f plus the width of RouletteResultNumber.text, including amounts with thousands separators.